Reconnecting the device without restarting the app goes wrong in two ways. If a different COM port is picked after an earlier connection, the connect action does not switch to it. Each reconnect also adds the drive prefix to the Wi-Fi load and save paths again, so they end up with the drive letter doubled. A reconnect should use the chosen port and keep clean paths.

In the connect handler, when `_parent.Port` already exists, the else branch only does its work if `PortNames[Comport.SelectedIndex]` equals `_parent.Port.PortName`. So if the user picks another port, nothing is set up for it. The comment above even says a port is only built when none exists or the name matches. I will drop that condition so the existing block always runs for the selected name, and update the comment to say a new SerialPort is built on every connect and opened later in SetTimeTask. I keep the existing try block rather than restructuring it, so the change stays small. Whatever that block does with the old port still needs a look, to make sure it is handled before a new one replaces it.

In the drive scan, `LoadWifiPath` and `SaveWifiPath` get `CurrentDrive` put in front of their current value. After the first connect that value already holds a drive. I will strip the existing root with `Path.GetPathRoot` before adding the current drive. For a path with no root this returns an empty string, so nothing is cut. A null path would fail, so the initial values need a look, as does whether System.IO is imported. A test should reconnect twice and check there is only one drive prefix, and should switch ports to check that the new name is used.